The game manager script and the train slider script contain small syntax leftovers. Several statements end in a doubled semicolon. These are the lines that move TimeLimit when a tutorial popup opens or closes, and the Resources.Load calls for the forward and backward button textures. The left-mouse-button check also has a redundant extra pair of parentheses. None of this changes gameplay, but it is noise that looks like a mistake whenever someone reads or edits these popup blocks. I'd like these lines cleaned up so the files read cleanly, with behaviour left exactly as it is today.

Right now, each popup branch in GameManagerScript sets the z position of the HUD objects SpeedLimit, CurrentSpeed, CurrentXp and TimeLimit. Opening a popup sends them to -10f or 28f, depending on the branch. Closing it puts them back at 31f. Only the TimeLimit assignment in each of these groups ends with two semicolons. The second one is an empty statement, so nothing happens at runtime. The check for a click is written as if((Input.GetMouseButtonDown(0))). The inner parentheses do nothing either. In vSliderRam's start-up code, the frwd and Back texture loads via Resources.Load also end in a doubled semicolon.

There is no functional problem to find a cause for. The doubled semicolon looks like it was copied along with the first TimeLimit line into every popup branch: the brake, time, stop, horn and front-and-back popups, plus the generic pause path. That is why it shows up in the same spot in every group. The harm is readability. A reader who sees the odd line has to stop and check whether it is a typo hiding a bug, and some IDE or analyzer settings may flag empty statements.

I'm keeping this a pure syntax cleanup. I'll drop the stray semicolon and the extra parentheses and leave every value and call alone. The code clearly invites a bigger refactor, because the same four-object z reposition is written out again and again with -10f, 28f and 31f. A small helper that takes the target z would remove most of these lines. I'm deliberately not doing that here. Mixing a behaviour-preserving refactor into a punctuation cleanup would make review harder, and it would blur the link between each popup's PlayerPrefs key (ShowBrakePopup, ShowTimePopup, ShowStopPopup, HornPopUp, FrontAndBackPopup) and its own block. That refactor can be its own change.

The main risk is changing something by accident. Every z literal must stay as it is: -10f where it is -10f, 28f in the brake and time popup openings, and 31f in the closings. The pause path's Invoke("MakeTimeScale0", 0.5f) and the comment about the delayed freeze stay untouched. A blind project-wide replace of ";;" would be wrong, because a for(;;) loop or a similar construct could legitimately contain that sequence. So I'll only change doubled semicolons that end a statement, and check each one by eye.

Beyond this file, I'll also fix the two Resources.Load lines in vSliderRam. They follow the same pattern, and the texture names ("forward button", "Backward button") and the Texture casts stay as they are. The train-dependent maxLimit logic right below them doesn't change. Other scripts probably have more stray doubled semicolons worth a look, but I'll only fix the ones I've confirmed.

For verification, the important property is that nothing observable changes. The project should compile without new warnings. When each tutorial popup opens and closes, the four HUD objects should end up at the same z values as before. A left click should still be detected the same way. The slider should still load its forward and backward textures. A simple play-through that triggers each popup once, plus a check of the slider textures, would confirm that this cleanup is purely cosmetic.